Button sound effects in the deck scene are set with bare numbers: 370 for the set and recommend buttons, 360 for the back button. Anyone reading the code has to know which cue each number plays, and every screen repeats the same numbers. We want these assignments to say what sound they play, OK or cancel, while each button keeps the sound it has today.

Right now PN_Scene_0300_Deck gives "btn_set" and "btn_recommend" `se = 370` and "BackButton" `se = 360`. The same numbers appear in the monster detail window, castle, fortress, shop, news dialog and web view screens, with 380 used for tabs and arrows. Because the value is a bare integer, nothing states that 370 means the confirm cue and 360 the cancel cue, so a typo or a drifting value would go unnoticed. I'll use the named sound ids on PN_SoundADX: OK for 370 and Cancel for 360, and Click for 380 in the other screens. That puts the meaning in one place, instead of a local constant in each scene that would drift apart.

Behaviour must not change. OK has to equal 370 and Cancel 360 exactly, so I need to confirm those values and that `se` still accepts them without a cast. This deck scene only needs the three swaps. A quick check that each button still plays the same cue as before, or a test asserting the constant values, covers it.